During the first-ride tutorial, the ride should wait at each teaching obstacle until the player makes the shown swipe. Today it only slows to a crawl, so a player who waits drifts into the obstacle. Also, pausing and then resuming during a lesson lets the ride run at full speed. The ride should fully hold at each lesson, including after a resume, until the taught swipe is made.

Right now SegmentFTUXWaitForInputState slows the ride at a lesson by setting the time scale to m_WaitTimeScale, and that defaults to 0.05. This does not stop the ride. The rider keeps creeping forward, so a player who just watches the hint still closes on the tree. The fix for that part is to default m_WaitTimeScale to 0 so the ride truly holds. I also reword the class summary so it says "holds" rather than "nearly stops."

The second problem is the pause menu. Resuming from a pause probably sets Time.timeScale back to 1, and nothing restores the lesson's value, so the ride runs on while the lesson is still waiting. In the per-frame update there is already a branch for when m_IsWaiting is false. I add an else: while m_IsWaiting is true and PauseManager.Instance.IsPaused is false, it reapplies m_WaitTimeScale every frame. The pause check matters because I must not fight the pause menu while it is open.

Reapplying the value each frame is simpler than hooking the resume path. It also covers any other code that resets the time scale. A test should reach a held lesson, wait a long time, and make a wrong swipe (up at a tree). It should then check that the depth has not changed at all, that the rider is not jumping, and that the rider has not changed lane.